Several monster affixes that last while their holder lives (hero auras, locks, holder auras, the all-monster guard, hit-rate decrease) each carry their own copy of the same lifecycle code. A change to that lifecycle has to be made in every copy, and they can drift apart. We want this lifecycle defined in one place.

HitRateDecAffix currently derives from EventAffixBase and repeats the same lifecycle code as several other affixes. Its constructor sets isClearByLevel. SetOwner adds the affix to owner.diedAffixList, so the holder's death releases it through EventAffixBase.AutoWork, and then calls Resume. UnInit calls Suspend, removes the affix from diedAffixList and then calls base.UnInit. LockAffixBase, HolderAuraAffixBase, HeroAuraAffixBase, AuraAffixBase and GuardAllMonsterAffix hold the same code word for word. I am moving it into one shared base class between EventAffixBase and these classes. I prefer that to a helper each class would call, because the lifecycle is the same for all of them and only Resume and Suspend differ.

HitRateDecAffix keeps its static refCount, its Resume, its Suspend and its Flush. The order has to stay the same. Resume runs after the affix is added to diedAffixList, and Suspend runs before removal so the effect is given back before the affix is unlisted.

A test should check three things: the affix still takes the value from the hero once when the first holder arrives, it gives the value back when the last holder dies, and it is cleared with the floor.